The user data grid looks up each entry's configuration by number in five places: filling the grid, the read-only check before editing, the matching check in the other edit handler, reformatting values when the culture changes, and saving values back. Each lookup calls the hidden get_ accessor of the by-number lookup on the recipe configuration instead of reading it as an indexed property. These calls should use ordinary property syntax, so the code matches how the rest of the editor is being brought in line. The grid must behave exactly as before.

In this class every place that needs the configuration of a user data entry goes through `p_recipe.KonfigDeprecatedDontUseIt.get_UserdataKonfigByNo(...)`. There are five of them. The fill loop passes `l_value.No` from `p_recipe.UserdataValues`. Two edit-related handlers pass the number read from the `Ud_No` column of row `r1`. `doValueTranslationIfCultureChanges` takes the number from `Me.Rows(l_row).Item(0)`, and the save loop takes it from `Me.Rows(l_row).Item(enColContent.Ud_No)`. Each result is then used for the read-only rule, the data type check, or the write-back.

The `get_` prefix marks these calls as direct calls to the accessor behind a parameterized property `UserdataKonfigByNo`, not uses of the property itself. The same pattern turns up in related dialogs and helpers: `AnwKonfiguration.get_SollwertInkrementBySollwert`, `get_SollwertKonfigByWerteID` and `set_Sollwert(index, value)`. So I am treating this file as part of one cleanup. Indexed properties should be read as `X(arg)` and written as `X(arg) = value`. The accessor is probably reachable either way, but going through the property is the normal form in VB. It also keeps the call sites working if the way these members are exposed changes.

I could add a small private helper in this class that wraps the lookup, since the same expression appears five times. I am not doing that. It would add a layer that exists only here, while the other files call the property directly. Replacing the accessor call with property access one for one keeps each line recognisable and the scope narrow. Arguments and types stay as they are: the number is still a `UInt32` from the grid, or `l_value.No` in the fill loop. The result is still held as `ICUserdataSetKonfig`.

The behaviour should not change at all, because the property getter and the accessor method are the same code. That includes cases I am not touching. If a number has no configuration, what comes back is whatever the lookup returns today. `doValueTranslationIfCultureChanges` still dereferences `l_konfiguration.DataType` without a check, exactly as it does now. The comments about keeping row numbers consistent between the fill loop and the save loop also still hold, because I leave the indexing alone. Outside this file, the remaining `get_`/`set_` calls on the configuration and program-section objects need the same treatment. That covers the setpoint increment lookups in the temperature and setpoint dialogs, the C-level setpoint lookup in the recipe editor helper, and the `Sollwert` write in the setpoint dialog's OK handler. I should also search the project for any other accessor-style calls on these members.

A test should load a recipe with several user data entries, some of them read-only. It should then check the following against the current results. The grid fills with the same rows, except on carburizing recipes, where the carburizing-specific entries stay hidden. Read-only entries stay locked below admin level. Real and time values are reformatted when the culture changes. Saving writes the same parsed values back to the original user data.